Converting a Rhino PolyCurve to BHoM goes wrong when a segment cannot be converted, for example a free-form spline. That segment's null result ends up inside the BHoM PolyCurve. Such a polycurve should instead give no result at all, so callers can tell the conversion failed.

Right now ToBHoM on a Rhino PolyCurve duplicates its segments and skips any that are null. It adds each converted segment to a list without checking it, then builds the result with BH.Engine.Geometry.Create.PolyCurve. When the per-curve ToBHoM returns null for a type it cannot handle, the null goes into the list. Downstream code then gets a polycurve with a hole in it and probably fails far from the real cause.

I'll check each converted segment and return null for the whole polycurve as soon as one fails. I could skip that segment instead, as null input segments already are, but that would quietly leave a gap in the outline, which is worse than a clear failure. The comment needs to state this. Callers of this overload may not expect null yet and still need a look. A test should convert a polycurve that holds a spline segment and expect null, and one made of lines and arcs and expect every segment.